Several spots in the query control's code declare local variables that are never read. There is a pair of Control locals in each button-layout branch, and a row index and column index in the report context-menu handler. They add compiler warnings and clutter. Clean these up without changing any behaviour.

In both layout branches, the one that docks the buttons in panel_Bottom and the one that uses panel_Right, the code declares parent1 and parent2 and assigns them btn_添加条件 and btn_查询. Nothing reads them afterwards. The only thing that matters there is the local p, which gets the target panel and then becomes the Parent of both buttons. In the menu-item handler, row1 and col are copied from _Frm_新条件._iDgv当前行 and _iDgv当前列. The rest of the handler works from _DisplayViewer_Using.SelColumnName and the command text.

I'm deleting these declarations rather than putting them to use, because no logic seems to need them. Reading those two fields through properties probably has no side effects, but I should confirm they are plain fields and not properties with getters that do work. No other code changes. A quick check that both layouts still parent the buttons correctly, and that the context-menu commands still act on the selected column, covers it.